The Libraries tests build their own copies of the catalog, log, root registry, job service, watcher and finder by calling each constructor by hand. Because of that they exercise a wiring that can drift from the one the running program actually uses. The constructor arguments are also repeated in several places, so every constructor change breaks them. The tests should get these services from the program's real set-up, so they cover what users run. They must also still own a temporary folder for library files. Because that set-up sets environment variables, these tests must not run in parallel with the start-up test.

Right now LibrariesTests builds everything in its constructor. It makes a TempFolder and an AppDataPaths pointing at data and shared subfolders, creates the data folder, and opens a CatalogDb on the catalog path. It then builds a FileLog, a RootRegistry with a NoPrivatePolicy and a PrivateMode, reloads the registry, and creates a JobService. The watcher test and the finder test each call their constructors again and pass the same pieces. The result is a second copy of the program's wiring. If the real container registers a different private-mode policy, or a service gains a dependency, these tests keep passing against a setup nobody ships.

My plan is to lean on TestProgram, which probably hosts the real program over a temporary directory and exposes Dir, Get<T>() and DisposeAsync. I take _dir from _app.Dir so the existing file-creating helpers keep working. The catalog, paths, roots, jobs, watcher and finder then come from _app.Get. The _log field goes away, because no test uses it any more once nothing is constructed by hand. I won't reload the registry myself. I expect the program's start-up to have done that already, and I'll check this still holds.

TestProgram disposes asynchronously, so the class moves from IDisposable to IAsyncLifetime. InitializeAsync has nothing to do and DisposeAsync awaits _app.DisposeAsync(). Since the program sets environment variables while starting, two hosts in parallel could see each other's values. The class therefore joins the "Setup" collection, which I assume the start-up test already uses. The watcher now comes from the container, so the test no longer owns it and must not wrap it in using. Disposal belongs to the host. There is one edge case here. If the host already starts LibraryWatcher as a hosted service, calling StartAsync again in the test may double-start it, so I need to check that the registration tolerates that. The test also still sets LibraryWatcher.Settle and restores it in its finally block.

The watcher's and finder's assertions should still pass unchanged, now against the real wiring. Beyond that, the tests should confirm that a root added through the page's path gets scanned. They should also confirm the temp folder is cleaned up when the host is disposed, and that the environment variables don't leak into other tests in the collection.